The e-invoice pane does not yet work end to end. Picking a format should hide the rows of items that the format does not use on the "Invoice" sheet, but nothing happens today. Clicking an item in the pane should paint the selected cells in that item's colour, and keep painting each later selection until another item is chosen or the pane is hidden. The item found should then be marked done, and Create e-invoice should become available once every item is complete. Without this, users cannot mark up an invoice sheet through the pane.

Right now `SetRowVisibility` has an empty body, so every format change that asks to show or hide an item's row does nothing. The add-in also has no painting entry point, but the pane's `IEInvoiceAddIn` now declares `PaintItem`. The `PaintItemCallback` delegate is now typed on the add-in interface, `Excel.Workbook` and `Excel.Worksheet` instead of `dynamic`. So the add-in must implement it, or it will not build. I also want a way to reach the active window's item map. I look it up in `EInvoicePaneCache` by the active window's `Hwnd` and return the wizard's `ColorMap`, or an empty dictionary when that window has no pane.

For row visibility, I walk the worksheets of the given workbook, or the active one when it is null, and set `Hidden` only on the sheet whose name matches. Indexing `Worksheets[Sheet]` directly would be shorter, but COM throws when the sheet is missing, and a workbook without an "Invoice" sheet is normal. Skipping it quietly is what I want.

For painting, I use the sheet's `SelectionChange` event instead of a one-shot colouring, because the tests expect every later selection to be painted too. Each call first runs `CancelSelectionEvent` so that only one handler is ever attached. A null item means "just stop", which is probably how hiding the pane ends painting. The handler stores each cell's previous font colour in `oldColorMap`, keyed by row shifted into the high 32 bits and the column in the low bits. It keeps a list per cell so that repeated paints can be undone in order. Mixed colours come back as DBNull, which I record as -1. After setting the colour, it calls `MapElementByHexColor` on the range and updates the readiness status. That status is true only when `ColorMap` is non-empty and every item is `Completed`. I run the handler once on the current selection so the click paints right away. `TotalSum` and `ErrorHit` only go to the log for now. I still need to check that these fields and helpers exist with matching types. Elsewhere, `ActiveSheet.Name` gets a string cast so `SetCurrentEInvoiceFormat` is probably no longer resolved dynamically.

The tests should pin down several things. With ZUGFeRD21Basic, rows 8, 19 and 21 are hidden. Painting A1 and then selecting A2 colours both cells C00000, and after the pane is toggled off, A3 stays untouched. Painting the last missing item (Total amount on B20) enables CreateEInvoice.